A release-risk snapshot lists its individual signals but gives no overall verdict. Every consumer has to work out on its own whether a run is fine, lacks data, has a coverage gap, or is newly failing, newly less stable, or needs action. That is error-prone and inconsistent. I want the snapshot to report a single, ordered reading that callers can rely on and show directly.

Right now `ProjectReleaseRiskSnapshot` is a bare positional record holding `GeneratedUtc`, `FocusRun`, `BaselineRun` and `Signals`, with no summary. I'll add a computed `Classification` property on the record instead of a stored field. The reading is derived entirely from `Signals` and `BaselineRun`, so computing it means it can never drift from them. The precedence works like this. If no signal has `CanAssess` set, the result is InsufficientData. If there is no assessable `TestFailures` signal with a positive `AffectedCount`, the result is IncompleteCoverage when some other assessable signal is raised, and NoMeaningfulChange when nothing is. `QualityTrend` is excluded from that coverage check because a trend movement alone isn't a gap. When failures exist, a missing baseline or a baseline with `FailedCount == 0` means NewlyFailing. Otherwise a `QualityTrend` with a positive `DeltaPercentagePoints` means NewlyLessStable, and anything else is ActionRequired.

`AffectedCount` and `DeltaPercentagePoints` are nullable. Comparisons against null come out false, so a signal with no figures counts as not raised. Tests should pin each branch, and in particular a failing focus run against a clean baseline, and one against a failing baseline with and without a rising trend. The new enum lives alongside the counterfactual reasons. Serializers or renderers probably need a look so the reading reaches output.